The knot-comparison tolerance on StepTextParser has a cryptic name, cvh, that says nothing about what it does. Code that groups B-spline knots into (value, multiplicity) pairs relies on it, and readers have to dig to learn it is an equality tolerance. It should have a self-explanatory name, with every reference and doc comment updated to match. Behaviour must not change.

The knot grouping code compares each knot with the next one. In GroupKnots and a second similar loop in this file, that comparison is Math.Abs(currKnot - nextKnot) < StepTextParser.cvh, and in CollectKnots in another file it is System.Math.Abs(currentV - nextV) < StepTextParser.cvh. When the difference is under that threshold, the code increments a multiplicity counter and does not start a new value. The doc comments and an inline comment also say "cvh", which means nothing to a reader. I am renaming the static to Tolerance. I am not adding a local alias or a wrapper helper, because a second name would only spread the confusion.

The edit is purely mechanical. The strict less-than stays, so does the wrap-around case where the last knot is compared with the first, and so does the empty-list behaviour. StepTextParser's declaration needs the rename too, and I still need to search the project for any remaining cvh references. The existing knot-grouping tests should pass unchanged. A case such as 0,0,0,1,1,1 giving (0,3),(1,3) is enough to pin this down.